The toolkit test suites still tag their summaries and section dividers with job codes like T1–T11 (for example "T8 (movement)" or "---- T10: layout and visuals ----"). Those codes mean nothing to anyone reading the tests now. The headings should name what each part covers in plain words, so the tests read clearly on their own.

In ToolkitDemoSceneTests the class summary reads "Toolkit demos T8 (movement), T10 (layout and visuals), T11 (Shapes2D demos)". Each section divider carries the same kind of prefix, such as "---- T8: movement ----". The sibling classes ToolkitDemoTests, ToolkitTests and HealthBarScrollListGuideTests follow the same pattern with T1–T7 and T9. The numbers are probably leftovers from a job list used while the tests were written. Their only effect is that a reader must know that list to make sense of the grouping.

I keep the descriptive part of each heading and remove only the code, so "movement", "layout and visuals" and "Shapes2D demos" stay as the dividers. I am not regrouping or renaming any tests. All the other toolkit test files get the same treatment so the style stays consistent, and I should search the project for any other stray T-number references. Only comments change, so there is no behaviour to test. The existing tests should compile and pass unchanged.